A payout structure like "1..2" or "0.5.3;0.5" passes the structure validation, then crashes in float.Parse with a raw format error. Such input should be rejected up front with the same clear invalid-structure message that other malformed structures get.

Today the input is trimmed of surrounding spaces, commas, semicolons and newlines. It is then matched against a pattern that takes any run of digits and dots between separators. That means "1..2", "." or "1.2.3" pass validation, and the failure only shows up later when float.Parse rejects the token. The user then sees a parse exception instead of the NashInputException with its explanation and example. The cause is the character class [0-9\.]+, which puts no limit on how many dots a token has or where they go.

I plan to change the token pattern to digits with at most one optional dot and optional trailing digits, or a dot followed by digits. That keeps "0.5", "5", "5." and ".5" valid and rejects repeated dots and a lone dot. I am not adding a sum-to-1 check, so the comment should keep the sum remark, describe the one-dot rule and drop the "1..2" remark. Tests should check that "1..2", ".", "1.2.3" and "0.5;.;0.5" throw NashInputException, and that "0.5;0.3;0.2", ".5,.5" and "1." still parse.